In the base64-style encoding routine, a couple of lines cast a byte to uint even though the value already widens to uint implicitly. These redundant casts clutter the code and trigger analyzer warnings. Please drop them so the code reads cleanly, without changing the encoded output.

The encoding loop builds a 24-bit group from up to three bytes of data. In the full-group branch, the last term is written as (uint)data[offset + 2]. It is combined by OR with operands that are already uint, so the byte widens to uint anyway. In the tail branch, group = (uint)data[offset] assigns a byte to a uint variable, which also converts implicitly. Both casts are redundant. The casts on the shifted terms are different. A byte shifted left promotes to int, not uint, so removing those casts would make the OR mix int and uint, and the result would no longer assign cleanly to uint. I keep those casts, and I also keep the one in the remaining == 2 path.

The change is purely cosmetic. Zero-extension from byte to uint gives the same value with or without the cast, so every encoded group stays identical. A test should pin down the encoding of inputs whose lengths leave zero, one and two leftover bytes, including bytes with the high bit set, and check that the output is unchanged.